Building a TIN cannot take terrain breaklines into account, so features like kerbs get smoothed away instead of forming sharp edges. Breaklines passed in when building a TIN should become constrained edges, with elevations along them following the breakline itself.

Today `TinModel.Build` works from the point set and `TinBuildOptions`. As far as I can tell it has no way to force a line into the triangulation. A kerb therefore gets triangulated across freely, and elevations near it come from whichever triangles happen to span it.

The plan is to accept breaklines as an optional third argument to `Build`. Each breakline is a name plus a flat array of x, y, z triples. Its vertices join the point set, and its segments are enforced as edges. The model should also report that it carries breaklines.

Other callers of `Build` need a look so the existing two-argument form keeps working. Long builds may want to relabel their progress step while inserting breaklines, which is probably what the new `WorkItem.Update(text)` is for.

The test uses the `Plane()` fixture with `AutoTrim` off, so trimming cannot interfere. It should pin three things. `HasBreaklines` is true. `PointCount` is 27, which probably means the plane's points plus the two breakline endpoints, though the fixture size needs checking. `ElevationAt(1020, 2020)` equals 102 to six places, the midpoint interpolated along the breakline between 100.5 and 103.5.